When a SmallTimeQuest copies its parameters from an older quest, it takes the level list, weight and current level index, but the reward indices are left behind. The copied quest should carry over the old quest's reward state too. Otherwise rewards drift or reset after the copy.

CopyParams in SmallTimeQuest calls the base implementation and casts oldQuest to SmallTimeQuest. It then clears LevelsList and refills it from the old quest. It also copies Weight and _currentQuestIndex. The comment even states that the reward indices are not copied. So _currentRewardIndex1 and _currentRewardIndex2 keep whatever the new instance had. The copy ends up on the old level position but with reward selections that may not match it. I want the copy to be complete, so I'll assign both reward index fields from the old quest alongside _currentQuestIndex. I'll also update the comment so it no longer says they are skipped.

IsEqual, just below, probably needs a look to see whether it should compare these fields. A test should copy from a quest whose reward indices are non-default and assert that both indices match afterwards. It should also assert that the level index and LevelsList still match.